The group box control can't serve as a view behind the new document control view contract. It is missing a way to take a value at given cell coordinates, a way to save its data, and a container-only draw without a tooltip manager. It needs these so forms can treat every control the same way.

The group box already has a `Draw(container, uttm)` overload that also sets up tooltip help. It has nothing that matches `SetValue(IDataCoordinates, object)`, `Update()` or a single-argument `Draw(Control)`. The `IControlView` and `IDrawable` interfaces require all of these. The tab control is getting `SetValue` that returns false because it holds no value, and the group box is in the same position. So its `SetValue` should just return false. I don't want it to forward the value to children, because the coordinates belong to whichever child binds them.

`Update` walks `m_model.ChildControls` and calls `UpdateData()` on each child. It stops at the first child that returns false and reports failure. A null child list counts as success. The one-argument `Draw` delegates to the existing overload with a null tooltip manager, so I should check that this overload handles null safely. Tests should cover:
- `SetValue` always returns false.
- `Update` returns true when there are no children.
- `Update` stops calling later children once one fails.